The COM coclass wrappers in DAQCOMLib give access to the input channel collection only through enumeration. Through the IInputChannels interface they do not expose how many channels there are or let a caller fetch a channel by position. Through IAnalogInput they do not expose the analog input's index or its channel collection. Callers need this to address specific channels directly instead of walking an enumerator every time. Every class that implements these interfaces should surface those members consistently.

Each coclass wrapper here implements IInputChannels and IAnalogInput explicitly. Every member is an extern declaration marked MethodImplOptions.InternalCall, so the runtime routes calls to the COM object. For IInputChannels the wrappers declare GetEnumerator with the EnumeratorToEnumVariantMarshaler custom marshaler, plus the serialization members. For IAnalogInput they declare methods such as Test and SetSamplingInterval. None of them declare the Count getter or the integer indexer on IInputChannels, or the Index and Channels getters on IAnalogInput. Once the interfaces carry those properties, every implementing class has to declare them or it will not compile.

I'll add them as extern explicit-interface getters next to the existing members, using the same InternalCall attribute style the file already uses. This file uses plain InternalCall without MethodCodeType, and I'll keep it that way; three of the sibling files keep their own MethodCodeType.Runtime convention. The getters that return interfaces, the indexer's IInputChannel and Channels' IInputChannels, get a MarshalAs(UnmanagedType.Interface) return attribute, like other interface returns. The int getters need no marshaling attribute. Writing managed bodies would be wrong because the real behavior lives in the COM server.

This file has two classes implementing IInputChannels and one implementing IAnalogInput, and each needs the additions. Every other wrapper that implements either interface needs the same edits. The interface declarations need a look to confirm the DISPIDs and vtable order match the type library, since a mismatch would call the wrong slot. A test should build the assembly and, against a live COM object, check that Count agrees with the number of enumerated items. It should also check that the indexer and Channels return usable interface pointers.